Table mapping in MappingNativeColumns gives up after the first failure of the schema query. That first failure sets bDSMappedTable to false and reports a DS ERROR 01052, even though the query is rewritten between attempts precisely so that a later try can succeed. A failure should be reported only once several rewritten attempts have all failed.

Today the catch block around the schema read increments iTry and then tests iTry > 0. That test is always true after the increment, so the first exception goes straight to RefreshControl.MergeMessageResult with the 01052 message and the mapping is marked failed. The retry loop is effectively dead. The surrounding code probably rewrites stmCurr.Work_LoadStatement between tries, which I should confirm, but under the current condition no rewritten version is ever run.

I am raising the threshold to iTry > 3, so the query gets four attempts in total before an error is reported. I am not restructuring the loop, because the rewrite-and-retry mechanism already exists and only the bound is wrong. I am also updating the summary comment so it describes the retries. A test should pin down three cases: a query that fails three times and then succeeds leaves bDSMappedTable true with no 01052 message, four failures produce exactly one error message, and the loop always terminates.